The test suite for the xJuick plugin does not yet check several runtime paths that users depend on. After a Skin2/IconsChanged notification, the toolbar should be rebuilt with all its buttons. An open Juick chat should be told when a message arrives or is sent. It should also be told when the avatar toggle flips Settings.Instance.ShowAvatars and when the options are saved. Changing the Jabber protocol name should stop the old contact counting as the main contact. Regressions in any of these would go unnoticed, so tests should cover them.

The existing toolbar test presses button 99 and checks what was sent and listed, and it stops there. Nothing checks that the toolbar repopulates when icons change. I want to clear host.Toolbar, fire "Skin2/IconsChanged" through Virtuoso's EventManager.NotifyEventHooks, and assert the count is 9 again. That count should match however many buttons registration creates at startup, which still needs a look.

The harder part is watching what reaches an open chat's message processor. Reaching it through the UI would be indirect. So I open the chat, use reflection to pull the private "chats" dictionary off the ContactManager, and swap that chat's "processor" field for a small recording IMessageProcessor that counts Update, SettingsChanged and Avatars calls. The recorder has to declare the JuickClicked event because the interface requires it, but the test never raises it. After one Receive and one Send I expect exactly one Update, so only one of the two paths should trigger a refresh. I should confirm which one, probably the incoming message, before fixing that number.

For avatars, I drive ActionProcessor.Process with "xJuick://Avatars". The ShowAvatars flag should flip and the recorder should see exactly one switch. For settings, I set JabberProtocolName to "JABBER2" and invoke the non-public InvokeOnSettingsChanged on the Options object. I expect one Changes call, and IsMainContact(Main) should then be false because Main belongs to the old protocol. Settings is a shared singleton, so cleanup matters: I call Settings.ResetToDefault, then cm.SettingsChanged so the manager re-reads the defaults, then close the chat. Otherwise later tests would inherit the wrong protocol. Resetting to defaults may not restore the flipped ShowAvatars if the fixture starts from other values, which is worth checking.